The message box gives every button the same fixed width, so a long custom caption such as "Schlüssel generieren" on the key-generation confirmation from the options no longer fits and is clipped. The dialog also works out its width as if every button had that fixed width, so once buttons differ in width the row can spill past the box edge. Each button, including the drop-down action buttons, should be at least as wide as its caption with some breathing room, never narrower than today. The dialog should grow wide enough to hold the whole button row.

Right now the message box form builds one MySimpleButton per DialogResult, and one per drop-down action, all with Width = 100 and Height = 30. It then sizes itself with Controls.Count * 106 + 2 * Gap, which hard-codes the 100 px width plus what is probably a 3 px margin on each side. A caption set through info.GetButtonText, like the German "Schlüssel generieren", is wider than 100 px in the dialog button font, so it gets cut off. Widening one button alone would break the width calculation, because that formula assumes every button has the same width.

I'll measure each caption and size its button from that. A small private helper takes the caption, measures it with CreateGraphics().MeasureString in ProducerSkinManager.Instance.Common?.DialogButtonFont, falls back to the form's Font when the skin has none, and returns the ceiling of that width plus Gap on each side, with 100 as the floor. The floor keeps short captions like "OK" or "Yes" the same width they have now. A null caption is treated as empty and so gets the minimum. I set the width right after constructing each button, so it is in place before the panel lays the buttons out. I could compute the widest caption and give every button that width, but per-button widths keep the row compact, and the test only asks each button to fit its own caption.

The dialog's width has to follow. Instead of Count * 106 I'll sum each control's actual Width plus Margin.Horizontal over _buttonPanel.Controls, and keep the 2 * Gap. That stays correct for mixed widths and no longer relies on the margin being 3. The rest of the sizing stays as it is: the max against the text width, and the 260 px minimum client width. I'm measuring with the form's Graphics while the button draws its text through its own appearance. These should agree as long as the font is the same, and the 2 * Gap padding leaves some slack.

The test should open the form with YesNo buttons whose captions are replaced by "Schlüssel generieren" and "Abbrechen", show it, and check every MySimpleButton in the FlowLayoutPanel. Each caption's measured width in button.Appearance.Font, plus a few pixels, must fit inside button.Width. Each button's Bounds must also lie inside the panel's ClientRectangle, so the button row neither clips nor wraps out of view.